The camera orbit script has awkward expressions that make it harder to read. It casts the Rigidbody lookup to bool before testing it and writes the backward camera offset as "0f - distance". The code should read like ordinary hand-written Unity C#, with the same orbit behaviour as before.

In MyMouseOrbit's start-up code, the Rigidbody check wraps GetComponent<Rigidbody>() in an explicit (bool) cast. Unity objects already convert implicitly to bool through the engine's null check, so the cast adds nothing and I can drop it. Inside the if, freezeRotation is still set, which keeps physics from turning the camera against the orbit. In the update path, the offset vector uses "0f - distance" for its z component. Writing -distance gives the same value, apart from the sign of zero when distance is exactly 0, which does not change the computed position. The camera still sits distance units behind the target along the rotation.

This is part of a readability pass over the project: inlining one-use temporaries, dropping redundant parentheses, and replacing negated equality with !=. No logic should move. A quick check is enough: orbit around a target, compare the camera positions before and after, and confirm that a rigidbody-equipped camera still has freezeRotation enabled.